When a constraint mapping refers to a field that a bean class does not have, the resulting ValidationException shows the wrong message template. The message should be the missing-field one, with the class and the field name each in their proper place, so users can find the bad mapping.

Right now the missing-field exception formats its text with the template from MissingField(). It passes a ClassObjectFormatter for beanClass first and the fieldName second. The comment says this class-then-field order is deliberate, the reverse of getIsDefinedTwiceInMappingXmlForBeanException, and that each order must match its own pattern. So the arguments are right and the template is the problem. MissingFieldType() is the pattern meant for this class-then-field pair. I will switch to it and leave the argument order alone. Reordering the arguments to fit MissingField() would break that pairing.

Several sibling exception factories probably have the same fault, with a template that belongs to a nearby message. Those need fixing one by one rather than through some shared change. I also add an alias so that Object means System.Object in this file, probably to settle an ambiguous Object reference. A test should build this exception and check that the message is the missing-field text, with the fully qualified class name and the field name in their expected positions.